The supporter search screen (job 37) has no tests. Nothing checks that a player can send a supporter off to look for an item, get the item back once the time is up, or stop a search early. Nothing checks that a search without a valid supporter is refused. Each of these needs coverage, with the server-side record checked as well as the screen.

Setting up a screen with many sub-panels is also painful today, because every widget field has to be listed by name. When a test fails because of an exception, the failure message does not say which exception was thrown.

The screen helpers build a component through Fill, which only creates the fields it is told about. It accepts "A.b" for a field of a made object and "A:4" for an array. NoExceptions asserts with Assert.DoesNotContain over the log since the mark. On failure that reports a matching element, but it does not plainly list every exception line. For a screen as large as GoeEmployeeSearch this is a problem. It has SupporterInfo, Destination, AuxiliaryItems, SearchScale, ResultList, ListInfo, SelectList and StartCheckDialog, each with many labels, sprites and buttons. Listing every field by hand would be long and would break whenever a field is added.

I want Fill to take "*", meaning every empty public field whose type is a GameObject or an engine or NGUI component. I leave out the game's own script types by comparing their assembly with GoeFriendList's. Those are the sub-panels, and they need deliberate setup. Each is built with its own Fill, and each needs its EmployeeSearch back-reference set to the scene. Creating them automatically would hide missing wiring instead of exposing it. Arrays are judged by their element type, and New's default count still applies. Fields that already hold a value are skipped. Explicit names still work beside "*". GetFields only returns public fields, so that is probably why names like "ma" and "BackButton" stay explicit, and why Range, ScrollBarController and RangeCheckController are named for ResultList. NoExceptions will gather the thrown lines and put them in the assertion message, so a failure shows the actual exception.

The first test covers a full search. Alice holds supporter 2500001 and item 5000001. She starts a Little search, confirms in the start dialog and waits for SEARCHING. Her record should then name the supporter and end between 59 and 60 minutes from now. I then move SearchEnd into the past, refresh through GetSearchInfo and rebuild the scene, which should open in SEARCH_END. Tapping the result button should raise her count of 5000001 to 2, both in the client's item info and in her record. The client's SearchToken should drop back to -1.

The second test covers refusal. The dynamic status holds a supporter Alice does not own, and the scene should clear it to -1 on init. Trying to start with no supporter, and then with that unowned one, should each raise a dialog. The screen should stay in MAIN, and no search token should reach the server.

The third test covers stopping early. A Carefully search should end between 539 and 540 minutes out. I wait for TapPossibleCheck before stopping and again before confirming, so taps do not land during animations. The screen should then return to MAIN with no token, no 5000001 in her items and the client token reset.

The fake server probably needs SearchSupporter, SearchEnd and SearchToken on UserRecord, plus handlers for starting, stopping and finishing a search. That still needs a look. The icon pool's ItemIconPrefab and the result list's ItemIcon must also be set to prefabs before SceneInit, or building the icons would likely fail.